The line chart control misbehaves with several kinds of data. Once a series hits a NaN cell, the rest of that series can stop being plotted. A blank (DBNull) time cell fails with a raw cast error instead of the control's own binding exception. A table with no rows, or with every row at the same time, produces a broken horizontal scale. The x scale also ignores a freshly recalculated left margin, so the last point can miss the end of the axis. Charts should plot valid points, report bad bindings clearly, and show the chart message when there is nothing to draw.

In the point loop the guard for each cell checks `!Double.IsNaN(value)` before `value` is assigned from `row[i]`. It therefore tests the previous cell, not the current one. A NaN cell fails the range comparison and is not plotted. But `value` then stays NaN, so every later cell is rejected by the outer guard and never converted. If `value` carries over between series, which I still need to confirm, this could spill into the next series as well. The fix is to convert first and test NaN inside, next to the `YMin`/`YMax` bounds. That makes NaN behave like an out-of-range value: it is dropped from both lists together, they stay index-aligned, and the line joins across the gap.

The binding check on column 0 only rejects `null`. A DataRow represents an empty cell as `DBNull.Value`, so blank time cells pass the check. The later `(DateTime)row[0]` cast then throws a bare cast exception. Adding the DBNull test makes those rows raise `BelridorException` with `LineChartBindingException`, which is the error the check is meant to give.

`scaleFactorX` is computed before `SetYAxisFormatString` and `CalculateXAxisLeftMargin`. So it divides using whatever `xAxisLeftMargin` was left over from the previous draw, or its initial value on the first draw. The comment says `timeEnd` should land at the right end of the x axis, and that only holds if the current margin is used. I will move the calculation below `CalculateXAxisLeftMargin`. While doing that I also need to handle a zero span from `GetTimeAtXAxis(timeEnd)`, which probably happens when there is one row or all times are equal. Division there gives infinity or NaN, which would then flow into the point coordinates. Using 0 for the factor in that case places every point on the left edge instead. The y factor is computed earlier from `YMax - YMin` and keeps that formula. A zero y range is a configuration issue I am not changing here.

An empty table currently passes the draw guard, which only checks for a DataTable with at least two columns. It then tries to compute scales from no data. Requiring `Rows.Count > 0` sends it to the ChartMessage path, the same as a DataContext with no series column. The comment should say that too.

Tests should cover these cases. A series like 10, NaN, 20 must plot two points, with matching point and data lists. A DBNull time cell must raise the binding exception. An empty table must show the message. A single-row table must draw without infinite coordinates. When the left margin changes between draws, the last point must sit at the width minus the right margin.